Traffic spawning sometimes misbehaves. A traffic entry can end up holding spawn info that failed adjustment, or a null one. Also, after a batch of cars is created and its entry is dropped from the pending list, processing goes on. Spawning should only ever use valid spawn info and should stop once an entry is done.

Right now, right after calling _spawnHelper.GetSpawnInfo, I assign the result to traffic.spawnInfo, and only then check for null and run ModifySpawnInfoValues. When either check makes the method return early, the entry is still left holding a null or unadjusted SpawnInfo. Whatever reads traffic.spawnInfo later, probably the next creation attempt, can pick that up. I'll move the assignment to after both checks pass. That way the field only ever gets a value that was both found and adjusted, and a failed attempt leaves the previous value alone. Clearing it explicitly is the other option, but it would drop a still-valid earlier value for no reason.

In the creation block, once the cars are added to listToAddItem, I call _trafficsToCreate.Remove(traffic), yet control keeps going in that method. I'll return right after the removal so nothing further runs for an entry that is already gone. I also need to check that no later code in that method is supposed to run for a finished entry. A test should confirm two things: a failed ModifySpawnInfoValues leaves spawnInfo unchanged, and a completed entry is removed once with no extra work after that.